Two cloud problems need fixing and guarding with tests. A player whose saved cloud login points at a session the server no longer knows (for example, a stored user id the server has never issued) should be logged in again automatically, and their local data should still reach the cloud rather than being lost. Separately, when a gift code claim fails, the loading overlay in the gift code window should be hidden again so the player isn't left looking at a spinner. Both should be checked end to end.

The existing cloud test already covers a saved phone restoring its data, and the gift code test claims WELCOME and then FRIEND1000. It checks that coins stay at 0 and that no gift code state is recorded on the server. Nothing checks what happens when the saved sync identity is stale. Nothing checks that the gift code window tidies up its loading state after the failed claim. I want tests that fail on both gaps before I touch the client code.

For the stale session I build a fresh Start and save SYNC_LOGIN_TYPE 1, SYNC_USERNAME "cloudy" and SYNC_USER_ID 999, an id the test server never hands out. I drive it through the UI rather than calling the sync code directly: go to the world map, wait, open the settings and toggle SettingSound so a preference change probably prompts a sync, wait again, and read SYNC_USER_ID back. The client should have logged in again and stored the id the server gives it, which I expect to be 3 since two users already exist from earlier in the test. I also assert that the third user entry on the server carries PlayerCoins of 0, so the data really reached the cloud and not just the login. The waits are generous because login and upload are both asynchronous.

For the gift code, I append a read of UIGiftCodeHandle.imgBGLoading after the failed FRIEND1000 claim and the three-second wait. I assert it is inactive, alongside the existing checks on coins and on gift_code_states, so a failure path that forgets to hide the overlay gets caught.